The registration check for "cingular" provider files has to recognise when the WWAN device is detected on an AT&T or non-AT&T home or roaming network. The device state enumeration has no such states today, so it cannot be compared directly. These states should exist and serialize to XML like the others.

This enumeration ends at WaitingForSimInitialization = 166. Every member carries an XmlEnum text equal to its number, so the value written to XML is the number itself. The registration code in the business layer currently casts DeviceState_Base.DeviceSpecificStates members to int and compares them against wwanDevice.DeviceState.State. I want it to compare against PhysicalState members directly, which means the four detected-network states must live in this enum.

I give them the next free numbers, 167 to 170, each with a matching XmlEnum text. That keeps them clear of existing states and leaves every current wire value unchanged. The step I must not forget is the comma after 166. It still needs checking that the device layer actually reports these numeric values for the four states. If it reports the older DeviceSpecificStates numbers instead, the comparison would silently never match.

A test should round-trip 167 to 170, plus 166, through XmlSerializer. It should also confirm that the registration flag is true only in these four states and only when the provider file name contains "cingular", in any letter case.